The generated field accessors in SunBlover's nested state class cast the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint before adding the field offset. The same redundant cast, written as (IntPtr), (IntPtr)(void*) or (nint), shows up in many other wrapper classes. It adds clutter to hundreds of near-identical getters and setters, makes the pointer arithmetic harder to read, and is applied inconsistently from file to file. I want these accessors to do the address arithmetic on the returned pointer directly. Reads and writes of each field must behave exactly as they do now.

Each value-type accessor in the nested class (__1__state, _angle_5__2, _round_5__3) currently takes the object's native pointer, casts it to nint, adds il2cpp_field_get_offset for the field, casts the sum to int* or float*, and dereferences it for a read or a write. No write barrier is used because these fields hold no references. The comment there says so, and that stays true.

The (nint) cast does nothing. Il2CppObjectBaseToPtrNotNull already returns an IntPtr, and in current C# IntPtr and nint are the same type, so the cast changes neither the type nor the value. The sum still has type nint and still converts to a typed pointer. I'm only dropping the cast on the base pointer. The offset operand stays as it is in every file: a bare call here, (nint) in UltimateGatling and TowerProducer, (IntPtr) in Plant, (int) in PreludeMusic. Each of those offsets already adds to an IntPtr today, and removing the base cast leaves the left operand's type unchanged, so nothing new can fail to compile. I'm not trying to make the offset casts uniform, because that is a separate change that touches more.

The risk is purely mechanical, so I'll edit every cast the same way instead of rewriting the accessors. I keep each pointer type exactly as it is. The comments in UltimateGatling stress that the int and long widths must match the native field, otherwise neighbouring memory gets overwritten. The same edit goes into the sibling wrappers I know about: UltimateGatling, TowerProducer, Plant and PreludeMusic. That includes the write-barrier setter in PreludeMusic, where only the address argument changes and the barrier call stays. Other generated wrappers probably carry the same pattern and still need a look.

For testing, the compiler is the main check: every edited accessor has to build under unsafe code. Beyond that, a round-trip test on one live object would pin down the behaviour. Write a value through each property (state, angle, round), read it back, and confirm the value matches and that nearby fields are unchanged. That shows the addresses are the same as before.